The online reply tests leave several paid or saved actions unchecked against the stub server. Nobody verifies that a diamond buff on gloves won in play survives the next login, or that a glove star-up does. The same goes for training points bought and spent on a skill's growth, and for a trained point, a bought skill and a learnt growth. A new day should also reset the AP purchase price, and the sign-in list should end once used up. Skill growths also appear to lose their growth mode when skills load. Each of these should match what the screens charged once she logs in again.

Today the buff test on the training gloves inlines every step. It grants the buff item 0202013, opens the buff button, picks the item, pays in "PlusBuff/General", confirms, and then waits until Coin_General moves. That wait only works for gold. I now want the same flow paid in diamonds on the iron gloves 0103007, which she gets as the first dream fight gives them. So I'll move the steps into a Buff(coin) helper that takes the button path. Its wait should be that the open piece's m_BuffSlot count grows, because that condition doesn't depend on which coin is paid. The item grant belongs inside the helper too, so both callers get it.

After the chip test I capture the diamond cost from CostType.PlusBuffVirtual and expect only Coin_Virtual to drop. Then I log in again and check the iron gloves through GetInventoryOwn. Their quality should be 1, their buff's Jab should be 10 as the stub's reply gives it, and gold should still be what the chip left. Comparing a tuple keeps all three in one assertion, so a failure shows every value together.

The AP and sign-in test gets a star-up of the training gloves before the gift code. I set the fragment count of m_CombineFrom to 20, click Upgrade, confirm, and wait for m_lv to reach 2. That puts one more coin change on the server before the next login. After the next day's sign-in I buy AP once through Paid, and I expect the price to be index 0 of CostType.BuyAP again. I then advance a day, take the third sign-in and wait for m_AccSignIn to be 3. On the following day's login m_SignInCanGet must be false. These steps depend on the stub tracking the day and the list length, which still needs a look, along with its replies.

In the purchases test I spend some of the bought training points on the first growth ("Contents/Learn0/Add") and wait for PT_Amount to fall. On the first relogin of the store loop I assert that PT_Amount is kept. For the training screen I write a separate test, because it needs different starting replies. I call ModeTests.Serve with 10000 gold and a role level of 10. To call Serve from here, it has to become internal instead of private. I also set gym.LV to 10 locally, since that level opens the skill tab.

The new test trains one point and buys the Angel Uppercut 0301003. It waits for skilllv 1, opens that skill's growth panel, and learns its third growth through Learn2. It then snapshots gold, PT_Amount, the role's trained Jab and that growth's Lv, and expects the next login to return the same array. Taking the snapshot before logging in means the test asserts agreement with what the screen took, without hard-coding prices.

Reading the growth's level made me look at how skills load. The loop that sets m_LevelUpModeCode calls GetCanLevelUpAttribute with the skill's id, and that lookup probably goes through m_skillTable, which doesn't hold the skill yet at that point. If so, it returns null and no growth gets its mode. I'll ask the skill info itself with GetSkillAttribute(ROLE_TYPE.PLAYER, …). That avoids reordering the table insert, which could affect other loading code. The third growth being of mode 2 is what the new test exercises through this path.